The asset-copier check only waits for the coroutine from WaitForFilesToBeCopied to finish. It passes even if the OnFilesFinishedCopying event never fires, although the event's listener is already printed. The job should also require that the event is raised. That way a copier that finishes silently, leaving its listeners uninformed, gets caught.

Right now the job adds a listener to copier.OnFilesFinishedCopying, but that listener only writes the frame number to the console. The loop runs until `waited` turns true, meaning the wait coroutine has ended, and the exit code depends on `waited` alone. A regression where the wait completes but the UnityEvent is never invoked would still return 0. The only sign of it would be a missing console line.

I'll have the listener set a local `reported` flag as well as print. The RunUntil condition becomes `waited && reported`, because the event may fire on a different frame than the coroutine's end, and I don't want to stop before both have happened. The 5-second limit stays the same. The return value then needs both flags. I'm keeping the FilesCopied and File.Exists output purely informational, as it is now. With the new flag, the test ensures both the wait and the event complete.